The sync code no longer lines up with the shared AuthStatusType in MelneDor.Common.Applications.Interfaces.Core.Auth. When the sync loop hits an authentication failure, it reports a status value the shared auth model probably no longer uses. The session indicator should show a failed login in the shared vocabulary, and the build should stay clean.

Right now, when the sync loop gets an authentication failure, it looks up the AUTH_FAILED message from the common catalog. It then calls AutoSyncStatusManager.Instance.UpdateSessionStatus with AuthStatusType.SessionInvalid, and only the DELAYERROR count starts the backoff. Callers elsewhere use Connected, NoNetwork and LoginFailed. That suggests the shared enum has probably moved to those names, so SessionInvalid likely either fails to compile or maps to the wrong state. Of the names callers use, LoginFailed is the closest match to "please log out and log back in". I am switching to it rather than adding a local alias, so every caller reports in the same vocabulary. The third-party auth path reports LoginFailed as well.

While I'm in this file I'm pruning the usings that nothing references: SeltaVo.Helpers, its MetadataEnums, SeltaVo.Common.Constants and the Context namespace. Before I drop SeltaVo.Common.Constants, I still need to check that MessageCatalogConstants resolves from another namespace. The message text and the backoff condition stay as they are. A test should check that an auth failure reports LoginFailed, and that backoff still starts only at the DELAYERROR count.